The support-assist handlers no longer compile now that the project uses the newer Unity dependency-injection package, whose types live under a different namespace. A few files also import namespaces that are not needed, and one local in the hardware takeover-notification path is declared with the wrong type. The handlers need to build again and resolve through the container exactly as they do today.

This handler imports Microsoft.Practices.Unity. The newer Unity package puts the container types under the plain Unity namespace, so the old import no longer resolves. I am switching the import to Unity across the handlers rather than pinning the old package, because the rest of the solution is moving the same way. In some sibling files the new imports make names such as Utilities and ScanType ambiguous, so those files need explicit aliases. This file also imports DriverHandlers.PackageEngine and UpgradeAssistant. Nothing here seems to use them, so I am dropping both rather than pulling those projects in just to satisfy unused usings. I still need to confirm that neither is actually referenced.

In the Hardware branch of the takeover-notification code, the local `description` is declared as a string and passed only as an out argument. The existing comment says only the returned state matters. The called method's out parameter is probably a bool, so the declaration has to match or the call will not compile. I should check that signature before settling on bool. The value itself is never sent, so behaviour does not change. A test should confirm that a Hardware notification still adds FailedComponentDescriptionKey from GetIssueDescription(). The handlers should also still resolve from the container after the package move.